In the ECS management collection routine, the whoami and local VDC reads each land in a throwaway local variable first and are then copied into a field on the next line. This adds noise to an already long method. The aim is a tidier read sequence that behaves exactly as it does today.

Right now the routine calls ReadAsync for "/user/whoami" and stores the result in a local named whoami. It then copies that into _whoami and reads roles from the field through EcsJson.Strings. The "/object/vdcs/vdc/local" read works the same way, with a localVdc local that is only copied into _localVdc. Neither local is used for anything else. The other reads, such as license and vdcs, stay as locals because nothing keeps them, so they are left alone. I will assign the awaited results straight to _whoami and _localVdc, and the behaviour stays the same. The field is set right after the await either way, and the next line already reads from _whoami.

I am not changing the order of the reads, the arguments to ReadAsync, or the EcsJson.List("roles") shape hint. One thing to check first is that nothing later in the method still refers to the local names whoami or localVdc, or it will no longer compile. No new test is needed. The existing collection tests should still show manifest.Roles and the stored VDC data coming out unchanged.